Exporting from the IDE's export dialog always tries to open the chosen file afterwards, whatever the extension. If the HTML report fails to build, the user gets the error box and then an attempt to open a missing or half-written file. For .xml or .txt, where nothing is written, it still tries to open the path. The chosen file should open only when an HTML report was actually written.

Right now btnExport_Click reads the extension from the save dialog and calls CreateHTML for .html or .htm. For .txt it shows a message that the export is not available. Then, outside every branch, it calls BaseLink.open(s.FileName) unconditionally. CreateHTML returns void and catches every exception itself, showing "Export to html failed." in a message box. So the caller cannot tell a failed export from a successful one and opens the path anyway. For .txt, and probably for the .xml branch too, no file is produced, yet open is still attempted.

I'll make CreateHTML return bool: true at the end of the try block, once the HTML is written and DirectoryCopy has copied the image folder, and false in the catch after the message box. The message-box behaviour stays as it is, so callers still need no try/catch. In btnExport_Click, the open moves inside the .html/.htm branch and runs only when CreateHTML returns true. I prefer this over rethrowing, because the method's contract, spelled out in its summary, is to report errors itself. A failure while copying images also counts as a failure, since the copy sits inside the try; I accept that. Other callers of CreateHTML still need a check, but ignoring the return value compiles fine. The summaries of both methods need updating. A test should pin down that a successful export returns true, that a forced failure returns false, and that other extensions never trigger an open.